The boolean field `dropType` on `ItemFly` has a misleading name. It actually says whether the fly animation starts from a point on the map, whose coordinates then need converting to screen coordinates. It should be renamed so that its meaning is obvious to callers such as the quest reward code in `StoryList`.

Right now `ItemFly.dropType` is set from the `mapFace` argument in the first constructor. The second constructor forces it to true. `goFly` reads it to decide whether to convert `actualFrom` through `MainMC.getScreenCoords`, which the comment explains as being "because of another camera viewport". So the flag really means "the source point lives in map space". `dropType` suggests some kind of drop category instead, and that confuses anyone reading `StoryList`, where it is set to false before flying exp and currency from the quest menu button. I'm renaming it to `fromMap`, which pairs naturally with the existing `toFace`.

This is a pure rename, so behaviour must not change. Both constructors keep their current values, and `goFly` keeps the same branch. I also have to update the two assignments in `StoryList`. Any other references across the project still need a search, because a missed one would break the build. Adding a comment or an alias property would leave two names for one concept, so a straight rename is cleaner. A test only needs to confirm that the project compiles and that quest rewards and map drops still animate from the right positions.